Every UI test opens a plug-in dialog by hand: it calls CF_pluginInit, then ShowDialog, inside Ui.Run, and sometimes captures the result. The same boilerplate sits in the WayPoints, Splash, FileBrowser and Search tests. I want one shared way to open a dialog as the plug-in does, returning its DialogResult, so tests stay short and consistent.

Today each test wraps a lambda in Ui.Run that calls CF_pluginInit and then ShowDialog. When the outcome matters, as in SplashClosesWithOkAfterFiveTicks, the test declares a DialogResult local set to None and assigns it inside the closure. WayPointsTests.Edit, FileBrowserTests.Browse and the Search test repeat the same shape. If the startup order ever changes, every copy has to change with it. I'll add a helper to Ui that takes a centrafuse.Plugins.CFDialog and the step actions, performs the init-then-modal sequence through Run, and returns the captured result. Putting it next to Run keeps the error and step handling in one place.

The return value defaults to None, so a dialog that never returns still reads as None, the same as the old local. The Splash test then becomes a single assignment. Its assertions stay the same: an OK result and elapsed time within 4500 to 15000 ms. Those assertions confirm the helper passes the result through. The other callers simply ignore the return value. The Search test still wraps the call in Ui.Sent, so that nesting has to keep working.